Wait times in dialogue tags such as `<Xwait=0.5>` are parsed with the machine's current culture. On a machine whose locale uses a decimal comma, for example German, the number is read wrongly or fails to parse. Dialogue timing should behave the same whatever the user's locale, and a test should catch any regression.

The wait effect's SpecificInit reads its duration with a plain float.Parse(parameters[0]), so it follows CurrentCulture. Under de-DE, "0.5" is not read as half a second. The fix in the effect is to parse with InvariantCulture, because the tag text is authored data and not user input. The test also has to pin this down, and the existing test LettersAppearAtTheTaggedSpeedAndWaitWithTheSpeakerPaused already covers `<Xwait=0.5>`.

Rather than copy the test, I move its body into a helper, LettersAppear. The [Fact] sets CurrentCulture to de-DE, runs the helper, and restores the saved culture in a finally block. That way a failed assertion cannot leave the culture changed for later tests in the same thread. Other float.Parse calls on tag values, probably the speed tag, still need a look for the same problem.